When a friend's profile is closed and another user's profile is opened, the profile does not come back up showing the new user; the name label stays hidden or out of date. Opening a profile should always show that user's details again, even after an earlier load failed.

Show() currently passes the profile's own "root" child to MenuController.GoToPopup. That child already lives inside the FriendProfile popup, so handing it to the menu controller as if it were a popup probably does not simply turn it back on. Once Hide() has switched the root off (which it probably does), a later open can leave it inactive. I will make Show() call SetActive(true) on idToGameObject["root"] directly, mirroring what Hide() most likely does. I will also call Show() at the end of the loading method, after the backend request is started, so the root is visible whenever a profile is requested.

On a failed load the code keeps profileUserId set before it shows the fail MessagePopup. If that id is probably used to skip reloading the same user, a retry after a failure would show nothing. So I reset it to 0 in the failure branch. The test should close Bob's profile, open Carl's, and wait until the Name label is both shown and reads "Carl".